JPConfig settings are read and written relative to the current working directory rather than next to the program. If the app is started from a shortcut or another folder, it looks for the wrong config file and settings seem to vanish. Settings should always come from the executable's own configuration, whatever the working directory.

Today JPConfig.fileName defaults to Path.GetFileName(Application.ExecutablePath), which is just the bare file name. Whatever opens the configuration from that name resolves it against Environment.CurrentDirectory. So the setting lookup depends on where the process was launched from, not where the exe lives. The simplest fix is to keep the full Application.ExecutablePath as the default. Since fileName stays a public static field, the existing test can still point it at a copied station.exe in a temp directory. I should still check that the code opening the config accepts an absolute path, and that no caller assumes fileName is only a name.

The test should pin the new behaviour. Before it redirects fileName, it should switch the working directory to the temp path and check that GetSetting("line") still reads the exe's config. That read should return "", which assumes the key is not set there. It must restore the working directory in a finally block so the other tests are not affected.